When a run fails and its output is rolled back, a file whose backup copy could not be made is treated as if it never existed before the run, so the rollback deletes it. If the copy failed because of a lock or an I/O error, the earlier output is lost for good. Rollback should leave such files as they are, log a warning saying no backup was made, and still restore every file that was backed up. The record of failed backups must not carry over from one run to the next.

Right now BackupOutputFile copies each output file (zip, processing and complete) under a random prefix. If File.Copy throws, it only logs two WARN lines and carries on. Later, the rollback routine builds the same orgPath and backupPath from ZipSaveDir. When no backup is there, it assumes the run created the file and removes whatever sits at the original path. That assumption breaks when the original did exist and only the copy failed: the missing backup looks exactly like "there was no earlier output", so rollback deletes a file that was never safely saved.

The rollback cannot tell these two cases apart by looking at the disk, so I'll record the failure where it happens. I'll add a HashSet of paths to the controller, add orgPath to it in the copy's catch block, and check it at the top of rollback. On a match, rollback logs a WARN and returns without touching the file. I'd rather do this than abort the whole run on a failed backup, because the run may still succeed and the other files' backups are still good. Keying on orgPath works because both methods build it with the same Path.Combine on ZipSaveDir. The set has to be cleared right before the three BackupOutputFile calls, or a failure from an earlier run would block a valid rollback in a later one.

A test should force the copy of one output file to fail, for example by holding a lock on it, and then fail the run. The original file should still exist and the skip warning should be logged. Files that were backed up should still be restored, and a file with no backup that the run created should still be deleted. A second run on the same controller should not inherit the earlier failure.